The opacity percentage in the style editor is truncated, not rounded, so an opacity of 0.999 shows as 99% and 0.456 shows as 45%. The field should show the nearest whole percent. A second problem: when the type style is saved and no record search results come back (for example, when there is no data storage), the save fails with an exception that is only logged. In that case it should skip the "overwrite custom styles" warning and still save the type style, rather than losing the user's edit.

Today the Opacity setter derives OpacityPercent with a plain int cast of value times 100, and the cast truncates. The OpacityPercent setter then guards its write-back into Opacity by recomputing the percent the same way and comparing. That guard is the part that counts. If I only change the forward conversion to Math.Round and leave the comparison truncating, 0.456 shows as 46, the comparison computes 45, they differ, and Opacity gets rewritten to 0.46 just from echoing the value back. So both places need Math.Round, and the comments describing truncation and the 45/0.45 example must become rounding and 46/0.46. Math.Round uses banker's rounding by default, so an exact half such as 0.125 becomes 12. That is acceptable for a display value and stays stable because both sides use the same function. Floating error near .5 is a small edge case but self-consistent for the same reason.

In the save path, matchingRecords is filled with ??= from SearchRecordsWithCustomStyles. The existing comment says a null result (no data storage) makes Count throw, and the outer catch logs it, so the type style is never saved. I add a null check before Count. A null result then skips the warning and the flow continues to save the type style. The ??= caching stays as it is, and a null result simply isn't cached. The overrideAll pass further down reuses matchingRecords, and I still need to look at whether it tolerates null.

Tests should cover several things. Setting Opacity to 0.999 should yield 100 and 0.456 should yield 46. Echoing OpacityPercent back must leave Opacity at 0.456 unchanged. Saving with a search that returns null should save the type style without raising the warning.